The "Sync Data Info" action can only be triggered by clicking the button on this form. Other parts of the application need to run the same data-info sync without opening or holding an instance of the form. The existing behaviour must stay the same for users who click the button.

Right now OnSyncDataInfo_Click is a private instance method on the form. The designer code wires it up as this.OnSyncDataInfo_Click to btnSyncDataInfo.Click. Because it is private and tied to an instance, no other class can call the sync logic, so callers elsewhere would have to copy it. I plan to make the handler internal static. The designer subscription then drops the this. qualifier, and the handler can still be attached as an EventHandler. Callers in the same assembly can then invoke it directly, probably passing null or their own sender.

The main risk is the body. A static method cannot touch instance members such as controls, fields, or helpers like EnableControls. I still need to check everything the try block uses and move it to static state or parameters. Otherwise it will not compile. I also have to check that nothing in the body depends on sender being the button. The new callers elsewhere still have to be written. A test should check that the button click and a direct call both run the sync the same way.